The Revit plug-in's sheet export code (its sheet window, printer manager and sheet exporter) does not build against the export options. Each of those parts refers to the export-flag bits by its own names, and none of them uses the names the options type has today: the EF_ constants and ExportSheetCoordinatesOnly. The plug-in should compile and set the same bits as now, with no change to what any bit means. Existing code that uses the current names must keep working.

The ExportFlags enum inside the options class in namespace vim names each bit once. There are EF_NONE, EF_SHEET_BINDING_ONLY, the sheet-format flags from EF_EXPORT_DWF_TO_PDF through EF_EXPORT_PDF_REVIT, EF_HI_RES_TEXTURES at 1 << 3, and ExportSheetCoordinatesOnly at 1 << 10. The plug-in's callers use other spellings for these bits. The sheet window uses export_pdf_adobe-style names, the printer manager uses names like AdobePdfPrinter, and the exporter uses ExportAs… names. It also writes ExportSheetsCoordinatesOnly with an extra "s", and skipVectorSheets for the binding-only bit. So the mismatch is only in naming.

I could rename the enum members to match one caller, but that breaks the other two callers and every existing user of the EF_ names. I could rewrite the three callers, but that spreads edits through code I would rather leave as its authors wrote it. So I will add each caller's names as aliases defined by the existing constants. Nothing in the bit layout changes. I will also write a short comment recording which parts use which names. Note that the Bluebeam names map to EF_EXPORT_PDF_MS, and the comment records that the sheet formats follow bits 2 and 4–9.

Aliases have a cost. Several names now share every value except EF_HI_RES_TEXTURES, so ToString and any enum-to-name serialization of exportFlags may return an alias instead of the EF_ name. Enum.GetValues will also list duplicates. I still need to check where exportFlags is printed, saved or iterated. A test should check that each alias equals its base constant, and that combining aliases gives the same value as combining the EF_ names. The plug-in also needs the new nested ProgressHelper in Utils to build.